The progress bar code in this view, and similar spots across the other views, is full of casts that do nothing. In the gacha level fill calculations, both the piece count and the divisor are cast to float, though casting the numerator alone already makes it a float division. The noise makes these lines longer and harder to read, and hides which conversion actually matters. Remove the redundant casts so each expression keeps only the conversion that drives the arithmetic. The displayed fill amounts and animations must stay exactly the same.

The fill amounts for GachaLevelProgress are computed in three places: the level-up starting state, the starting state when there is no level-up, and the DOFillAmount tween target. Each one casts both operands to float, for example (float)(PieceCount - 1) / (float)(NextTowerGachaLevel.PieceCount). In C#, once the left operand is a float, an int right operand is promoted to float for the division. So the second cast changes nothing. It only makes the line longer and suggests the divisor needs special handling.

I'll keep the cast on the numerator and drop the one on the divisor. Dropping the numerator cast instead would turn these into integer divisions. The bar would then read 0 for any partial fill, which is the mistake the remaining cast exists to prevent. Leaving that cast as the only conversion makes its purpose plain. The text strings and the tween duration, easing and OnComplete stay as they are. Only the division expressions change.

Nothing should behave differently, including the edge cases. The results are the same values as before, so a zero PieceCount or a missing NextTowerGachaLevel acts exactly as it does today. The comment near the tween already notes the missing NextTowerGachaLevel as a separate concern, and a formatting cleanup is not the place to fix them. The same pass covers sibling views with the same pattern: the health bar fill, the achievement progress fill, redundant casts on Instantiate results in the store views, and casts on StoreProduct.Amount and the doubled _attack in TowerAttack. Those last ones are probably already long and int respectively, so the casts are identities. I still need to confirm the declared types before dropping them, because if Amount were a floating type, removing the cast would change the overload called or stop the code compiling.

No new test is really needed for a behavior-neutral change. If I add one, it should pin down that the fill for 4 of 5 pieces is 0.8 and that 2 of 6 is about 0.333, not 0. That guards against a later edit removing the numerator cast as well.